Two workflows cannot be launched at the moment. The help behind a machine measure-up's description, reached from the measure-up options, does not start. The on-screen soft keyboard workflow does not start either. The workflow manager has no entry for either workflow type. Both should open the same way the other measure-up and total-station workflows already do, with suitable arguments, so that operators can get description help during a measure-up and can enter text on devices that have no physical keyboard.

The registration block maps each workflow class to a factory for its argument object and, where needed, to one or more WORKFLOW_TYPE values. For the measure-up area it covers the MeasureupWorkflow itself, the DBI results checklist under WORKFLOW_CHECKLIST, and the receiver reset command. For the total station it covers measuring, damping and the target workflows. Nothing is registered under WORKFLOW_TYPE.MeasureUp_Options, and nothing under WORKFLOW_TYPE.SOFT_KBD_WORKFLOW. A request for either type therefore probably finds no workflow to build.

I am adding two Register calls next to their relatives. MeasureupDescriptionHelpWorkflow goes under MeasureUp_Options with a DescHelpArgs factory, because the description help needs its own argument type rather than the MeasureupSettings that the other measure-up workflows take. SoftKeyboardWorkflow goes under SOFT_KBD_WORKFLOW with plain BaseWorkflowArgs, since it seems to need no special arguments, the same as the TS measuring and damping workflows. I keep the plain Register form rather than RegisterCommand, because neither one is a command wrapping a panel. I also widen the comment above the measure-up block to mention the description's help. One thing still needs checking: whether MeasureUp_Options, or SOFT_KBD_WORKFLOW, is already claimed by another registration elsewhere in the file. A second mapping would clash or quietly shadow the first.

The two workflow classes and DescHelpArgs have to exist and have to fit what Register expects, so they may need to change in other files. A test should resolve MeasureUp_Options and SOFT_KBD_WORKFLOW through the manager. It should assert that the right workflow type comes back, and that the args factories produce DescHelpArgs and BaseWorkflowArgs. It should also confirm that the existing measure-up and total-station mappings still resolve as before.